When a contract is shown in full, its name appears twice. The name is printed first, and then the description, which itself already opens with the name. Full display should show the name only once. Short display and restored contracts, which have no description, should be unaffected.

Today Contract.Display always writes the name on its own line. When full is set and the description is non-empty, it then adds the description on the next line. The descriptions already begin with the contract's name, so the full view repeats it. I will have the first line be the description when full is set and one exists, and the name otherwise. The blank line and the credits, science and capacity lines stay the same.

I could strip the leading name from the description. That depends on the description matching the name exactly, which is fragile. Letting the description stand in for the name is simpler. Restored contracts have a null or empty description, so they still fall back to the name. Subclasses that override Display may build on this text and still need a look.

A test should check three cases. With full set, the name appears only once. A contract with no description still shows its name. The non-full view is unchanged.